After a program download finishes, the tool never returns to an idle state. The action buttons stay disabled and the status bar does not report success, so the user cannot start another download or update. A successful download should re-enable the controls and show "Program Download OK" in green.

The download loop has a branch that handles the in-progress or retry case, but nothing happens when that condition fails, which is the point where the download is done. The buttons disabled at the start of the operation are button_update, button_open_program, button_open_font, button_font_dw, button_usb_program, button_usb_update, button_factory_update and button_factory_program_open. None of them are re-enabled, and sys_op keeps its state, mode and retry values. The condition guarding the existing branch is outside the lines I'm working from, so I should re-read it and confirm that the else case really means "finished OK" and not some other state.

I'll add an else branch that re-enables the buttons and clears sys_op.state and sys_op.mode to empty and sys_op.retry to 0. It also sets StripStatus_info to "Program Download OK" in green. This code probably runs off the UI thread, so I marshal the button changes through this.Invoke. I'm not sure the StripStatus_info writes are thread-safe either, and I should check how other places in the file update the status strip. The SerialVailedCheck and DoEvents calls that follow stay as they are. A test should pin down that a second download can start after the first completes, with the status text and colour set as above.